Armour worn in the equip slots does nothing when the player is hit: damage passes straight through and the armour never wears out. Worn armour should cut incoming damage in proportion to its defense, the same way a creature's defense does, and should lose durability with each hit taken.

Today the player's damage handler lets the buff controller reduce the amount with ReduceDamage and then subtracts the rest from health, clamped at zero. Nothing reads what the player is wearing, so the equip tab is cosmetic. I want armour to scale damage like creature defense, where defense 5 of a 25 maximum leaves 80%. The amount that reaches health becomes (25 − total defense) / 25 of the amount left after buffs. I apply it after buffs and clamp the result at zero with Mathf.Max, because total defense above 25 would otherwise give negative damage and heal the player. After each hit I call the armour's ReduceDurability.

EntityPlayer needs an armorManager field. The package scene setup adds the component to the player and connects it to the player status UI. If armorManager is ever left unset, this path fails with a null reference, so every scene that builds a player must assign it. Tests should check that defense 5 reduces a hit to 80%, that very high defense gives zero damage and not healing, and that durability drops on each hit.